The region report's "Finish now" step goes wrong when the owner map is the default map of a new project, shown maximized in full screen mapping. In that case each per-owner map is sized to the window, which is wider than the page, instead of to the map's place on the page. The report should come out the same whether the map sits on the page or is the default map.

In the report wizard, GetNewLayout creates one layout per owner and adds a map to it using ((MapElement)_OwnerMapLayer).Map.Rectangle. For a map placed on the page, that is its page rectangle. For a map shown in map-only mode, such as the maximized default map, Map.Rectangle is the window's rectangle. That wider rectangle is then carried into every new layout, even though each new layout gets _StartLayout.Size. I plan to take the rectangle from Map.InternalLayoutElement.Rectangle, which is the page placement in both cases. I will also update the summary so it says the rectangle comes from the page.

The current test RegionReportTool_FinishNowOnTheFirstStep_WritesTheHtmlReport covers only a map already on the page. I will turn it into a theory with a defaultMap flag. When the flag is true, the test calls CreateDefaultMap, then MaximizeActiveMap(true) on the activated layout control, and only then reads ActivatedMap and inserts the layer. That way the case where the window rectangle is wider than the page gets exercised. The false case keeps the existing path, so the test still checks that the HTML report is written in both setups.